When the client starts, it never runs the update step. Main's Start connects to the gate and asks for the sign-in state at once. The update screen (UIDownLoad) only runs when someone drives it by hand. The client should fetch the configured update source into the persistent data folder before anything else, showing the download tips and moving through its states, and only then start the SDK and sign-in. The tests should check this path the way a player's client would take it.

Today Main.Start calls CGateServer.Connect and, if that succeeds, CSignin.SendGetInfo. It then marks the center server's scene load as done and calls SdkFunc.InitSdk. Nothing in start-up calls UIDownLoad.DownLoad. The current test builds a temporary source folder itself and runs DownLoad through Main.Instance.StartCoroutine, so it checks the coroutine but not start-up. I will make Start a coroutine that yields on DownLoad from SConfig.UpdateSource into Application.persistentDataPath, and only after that go on to IsSceneLoadEnd and InitSdk. I am dropping the early gate connect there because entering the game is meant to follow the center server's login answer. That also means CScene has to be registered in Awake. Update should also turn the UIMomentLoad spinner. The camera gets the MainCamera tag so that Camera.main resolves.

For the test, I start from fresh MainData and delete version.txt from the persistent folder so the update really runs. Then I add Main and tick once. After that single tick, ui.Tips should already equal LoadString.downtips. I tick until isLoading clears. The states seen should include Downloading and should end on ChangingScene. I no longer assert VersionChecking as the first state, since that first tick can move past it. The fetched loading.txt must match the one in the update folder of the data, and version.txt must read "2". Other tests now have to reset SdkFunc.isLogined and enter the game through loopback center and gate servers rather than an early gate connect.